Several small correctness problems in this business-logic class need fixing together. Phones for an address should come back ordered by Ordem, with the newest handle first only within the same Ordem. Building the supplier handle list for a quotation should not produce empty entries. Editing an address whose handle no longer resolves should not leave a null object. Document formatting and the person type F/J should not depend on whether the document already carries a mask. Rethrowing in one catch block should not fail when the exception has no inner exception.

The phone listing chains OrderBy on Ordem with OrderByDescending on Handle. The second call replaces the first, so Ordem has no effect and phones come back purely newest handle first. The comment above it even says so. The intent is Ordem first, then Handle descending as a tiebreaker, so the second sort has to become ThenByDescending and the comment needs rewriting to match. A test should put two phones in the same Ordem and one in a lower Ordem, and check that the lower Ordem comes first and that the tie is broken by descending handle.

The supplier handles string is built by appending "," plus each supplier's handle. Depending on how it starts, splitting on ',' can yield empty strings, and those would probably fail when they are turned into handles for the query. The simplest fix is to split with RemoveEmptyEntries rather than rework the concatenation. After the split, the existing comment still says the method returns null when no supplier is found. In the save path, getEnderecoPorHandle can return null for a handle greater than zero that has no row. Falling back to a new PessoasComplemento matches the existing comment: a blank object with Handle 0 is treated as new and leads to an insert. A test should pass a handle that does not exist and expect an insert rather than a null reference.

In the CPF/CNPJ import, the two formatting checks run one after the other. After FormatarCPF, the masked length can reach 14, so the CNPJ branch could fire on a CPF. Making the second check an else-if stops that. Later, Tipo is derived from the length of documento, which is masked by then. The check needs to use Validacao.RemoverMascara so a masked CPF is not read as longer than 11 and marked "J". Tests should cover an 11-digit and a 14-digit input, checking both the stored format and Tipo.

Finally, the catch at the end throws ex.InnerException. When that is null, this throws a NullReferenceException and hides the real error. I want to keep rethrowing the inner exception when it exists, and otherwise use a bare throw so the original exception and its stack survive. A test should force a failure that has no inner exception and assert that the original type propagates.